In the adventure editor's branch editing panels, several numeric input fields break when they are left empty or hold non-numeric text. These are the luck store count, the advance branch's entry skill requirement value, and the empty-block weight. The value is read with a strict parse, so clearing the field throws instead of being handled, and the edit flow fails. Blank or invalid text in these fields should leave the stored value unchanged, as the length field already does. Valid numbers should be applied as before.

The code that writes the branch edits back reads LuckStoreCountInputField, and for the advance branch EnterRequireValInput, with short.Parse. The comment there already says that short.Parse throws on empty or non-numeric text, unlike the TryParse used for the length below. The onEndEdit listener on emptyBlockCountInput also uses short.Parse. It writes straight into _branchData.PersonalityContentWeights[_curPersonality].EmptyBlockWeight, and its comment notes it throws on empty text. So anyone who clears one of these fields gets an exception partway through applying the branch, and the values after it never get written.

I'm switching all three to short.TryParse and following the pattern the length field suggests: when parsing fails, keep what is stored. For the two apply-time fields, the fallback is baseBranch.LuckStoreCount and advanceBranch.EnterSkillRequire. The comparison then sees no change, so the garbage text does not set valueChanged on its own. For the end-edit listener I just skip the assignment on failure. Using zero as the default was the other obvious choice, but that would silently overwrite real data whenever a field is briefly blank. Out-of-range input that does not fit in a short also fails TryParse and keeps the old value, which seems right. The field's displayed text still shows whatever the user typed, and I am leaving that alone here. I'll rewrite both comments to describe the new behaviour rather than the throw.

The existing test that edits branch weights in their panel and checks the live config is the natural place to pin this. I'll add a step that types into LuckStoreCountInputField with no value before the tree dump and HideEdit. Closing the panel must then go through without throwing, and the other edited values, like the life-skill weight of 30 and the later resource cost, must still land in the saved configuration.